Mouse event, mouse button and application state values are spelled differently from file to file. This file uses DOWN, UP, DOUBLE_CLICK, MOVE, LEFT, RIGHT, MIDDLE and EditMode. Other panels use ButtonDown, RightMouse, ScrollWheel, ANYWHERE_DOWN, PlayerStart, EditorStart and File. The callers need to agree on one naming for these values: Down, Up, DoubleClick, Moving and Scrolling for mouse events, Left, Right and Middle for buttons, and None, Edit and Play for states. The input bindings and the edit-mode canvas switching in this file must keep working under those names.

This file wires the input module in a try block. It registers left-button down, left-button up, right-button up and left double-click handlers through MouseManager.Instance.AddMouseEventListener. It also registers a middle-button move handler that feeds OnGeneralMouseEventListener, and then hooks the keyboard dispatcher. Release_InputModule mirrors each registration with RemoveMouseEventListener using the same event and key pair. Later, the canvas mode is chosen up front by comparing PPTStateManager.Instance.CurState to the edit-mode state, and the _onStateChangedEvt handler repeats that comparison on args.CurState to call enterEditModeAct.

The problem is naming, not behaviour. The mouse event, mouse key and state enums are reached by different spellings in different callers, so they do not line up on one set of names. The callers in other panels are being moved to Down, Up, DoubleClick, Moving, Scrolling, to Left, Right, Middle, and to None, Edit, Play. This file has to follow, or it stays on names the others no longer use.

For each reference I map to the obvious counterpart. DOWN becomes Down, UP becomes Up and DOUBLE_CLICK becomes DoubleClick. LEFT, RIGHT and MIDDLE become Left, Right and Middle, and EditMode becomes Edit. MOVE has no same-stem counterpart, and Moving is the only motion value in the naming being adopted, so I use that. I considered keeping the old spellings as aliases so nothing has to be touched at once, but that would keep two vocabularies alive, which is exactly what this work is meant to end. I keep the handler names and the order of registration as they are. Only the enum references change.

The main edge case is the register and release pairing. A listener is presumably looked up by its event and key, so each Remove call must use exactly the same pair as its Add call. If I renamed one side and not the other, or mapped them differently, the handler could stay attached after release. Both state checks need the same care. The check run at setup and the one inside _onStateChangedEvt must both test Edit, or the canvas mode could disagree with the state the first time versus on later transitions. The middle-button Moving binding is worth a second look. It depends on MouseManager raising Moving for the middle key the way it raised MOVE, and I should confirm that in the dispatcher rather than assume it.

Beyond this file, every other user of these enums needs the same treatment: page list panels, focus control, image wall components, and whatever else references the old members. Some of those files also need a using SylaTec directive to reach the shared types. Each file's state comparisons deserve a look of their own rather than a blind rename.

For tests, the project compiling with no leftover references to the old member names is the first gate. After that, I want to check that the left down, left up, right up, left double-click and middle move handlers each fire once after init, and stop firing after Release_InputModule. I also want to check that entering the Edit state, both at startup and through a later state change, invokes enterEditModeAct.